The UI tests repeat the same steps for picking a port, connecting and adding a card in several test classes, and each copy waits differently. The test suite should share one set of these steps so every connection test waits for the final result in the same way.

Right now the private `Connect` helper in `ReaderFormTests` and the `Add` helper in `UsersViewTests` are file-local. The no-reader test repeats the port selection and click inline. Its wait, `PumpUntil(() => view.btnConnectAndFind.Enabled)`, is weaker than the helper's. It does not also wait until the toast has moved past "Cihaz aranıyor..." and "Cihaza bağlanılıyor...". So it could probably read an in-progress toast instead of the final error.

I'll move these steps onto `FormHarness` as instance methods, since they only need `harness.Form`. Port selection becomes its own step because the cancel test selects a port without the full connect. The no-reader test then passes its expected error toast straight to the shared connect. It still asserts the port is closed and `btnDisconnect` is hidden, reaching the view through `harness.Form.viewGeneral`. After that, the `MW_340.Views` imports in the other test files are no longer needed.